The code that generates the info card's Word document and matching XML file has misleading names. The XML-saving method is misspelled as "CeratXmlFile". The variable that receives the chosen Word file name is called XmlFileName. The save dialog helper keeps its path in a variable named after Excel. Please rename these so they say what they hold, without changing behaviour, so the code is easier to read and maintain.

In 生成信息卡ToolStripMenuItem_Click, ShowSaveFileDialog fills a ref string that I have named XmlFileName. The dialog only offers .docx, though, so that value is the Word file's name, not an XML name. Nothing reads it again afterwards. The XML path is built from FilePath_doc by replacing everything after the last dot with "xml". The save method is spelled CeratXmlFile, which is a typo for Create. Inside ShowSaveFileDialog, the path lives in toExcelName even though the file is a Word document. I'll rename these to FileName_doc, CreateXmlFile and toWordName.

This is a pure rename. The SetWord-then-XML ordering stays the same, the empty-path check stays, and so does the cancel behaviour, where an empty string is returned. I'm only renaming, not restructuring or dropping the unused ref argument, to keep the change minimal.

The risk is callers that find the method by its string name. The test helper invokes it through Call(form, "CeratXmlFile", ...), which is probably reflection, so the compiler won't catch it. That string has to be updated too, and I should search the project for other string references. The existing test that writes card.docx and card.xml and expects no modal dialogs should still pass unchanged once it uses the new name.